The oracle behaviour script has piled up clumsy idioms that make it harder to read and review. There are negated equality checks, Vector2 copies that rebuild a value field by field, a pointless multiply by 1, type tests followed by a separate cast, casts to a base type just to set a shader, and several unrelated locals all named "vector". There is also a null guard on the weapon that seems to repeat a check already made just above it. Please tidy these up without changing gameplay, so the boss logic reads clearly before further work on it.

The file is the boss oracle's behaviour plus a small field-drawing class. Its logic is sound, but it is written in a roundabout way. The palette lerp is guarded by `!(paletteBlend == nextPaletteBlend)`. The lightning machine's second argument is `new Vector2(oracle.firstChunk.pos.x, oracle.firstChunk.pos.y)`. The halo fire chance is set to `1f * stressMultiplier`. Each spear or wall loop tests the type with `is` (`LaserSpear` or `DeadlyWall`) and then casts again with `as`. The sprite setup casts `sLeaser.sprites[0]` to `FFacetNode` to reach `shader`. None of this is wrong, but each form makes a reader stop and wonder whether something subtle is going on.

Every one of these can be simplified without changing behaviour. `!=` on floats means the same as negating `==`. Vector2 is a value type, so passing `oracle.firstChunk.pos` directly already hands the constructor a copy. The x and y offset in the third argument stays as written. Multiplying by 1 does nothing. Pattern matching (`obj is LaserSpear spear`, `obj is DeadlyWall wall`, `owner is BPOracleBehavior behavior`) binds the typed reference once instead of casting twice. The comments explaining why spears are flagged rather than removed, and why walls recede, stay as they are. For the shader, I expect `shader` is reachable through the FSprite reference because FSprite derives from FFacetNode. I still need to confirm the property is declared on a base that FSprite inherits and is publicly settable. If it isn't, that line keeps its cast.

The locals called `vector` mean three different things: a random sample in the base-position search, the parameter of `BasePosScore`, and the draw position in the field's `DrawSprites`. I'll rename them `candidate`, `pos` and `drawPos`. `BasePosScore` is private-by-default and only called inside this class, so renaming its parameter affects nothing outside. The scoring formula and the 40-unit improvement margin stay exactly the same.

The one edit that could change behaviour is dropping `if (weapon == null) return;` at the top of the else branch before `Debug.Log("Violence Weapon")`. As I read the surrounding method, that else pairs with an earlier test on `weapon` being null. If so, weapon can't be null there and the guard is dead code. Before removing it I have to check the exact condition of the enclosing if. If it tests something else, such as the damage type or shield state, a null weapon could reach the stun and shield code, and the guard has to stay. I won't remove it on assumption.

I'm deliberately not going further. I won't restructure the phase switch, reformat the mixed tabs and spaces, or change the lerp factor of 0.05f or the lightning machine parameters. Those would mix behaviour questions into what should be a purely mechanical pass. No other file should need changes, since nothing public is renamed.

For verification, the main thing to confirm is that the project still compiles against the language version it targets, because pattern-matching declarations need C# 7. In play, I'd check that the palette still eases toward its target, that the lightning machine spawns at the oracle during the activate phase, that halo connections fire in proportion to stress, and that spears pop and walls recede on phase transitions. I'd also check that the gravity field sprite scales from 8 at shield 0 to 15 at shield 5, and uses 15 for other owners. Finally, I'd hit the oracle with a weapon and with a non-weapon to confirm the violence path behaves as before.